The TISS 2.02.03 hospitalization summary guia form (GuiaResumoInternacaoForm_TISS_2_02_03) does not build. Its toolbar handlers call base-form save, include, cancel, delete and edit routines under names the base form does not offer. A procedure-description assignment is also written in a form the compiler rejects as a statement. Separately, screens that open guias by reflection, passing only the guia record, cannot create this form. The form should compile, its toolbar buttons should reach the shared master-form behaviour, and it should open from those screens like the consultation guia form does.

Today the form's include, cancel, delete and edit handlers call base.IncluirMaster, base.CancelarMaster, base.ExcluirMaster and base.AlterarMaster. The save path calls base.GravarMaster after handing _GuiaRI to bindingSourceMestre. The base, MasterFormManterEntity, probably exposes this behaviour through its toolbar handlers, btnGravar_ItemClick, btnIncluirMaster_ItemClick, btnCancelarMaster_ItemClick, btnExcluirMaster_ItemClick and btnAlterarMaster_ItemClick. The consultation guia form is moving to those same handlers, and the new cadastro tests drive a form through btnGravar_ItemClick directly. So I point each call at the matching base handler with the same sender and e. Everything around the calls keeps its order. The batch checks still return early before delete and edit. SetaValoresIniciais still runs after the base include. The tab pages are still reset outside the wrapper after edit. The save still sets bindingSourceMestre, calls the base, then resets tabs and goes back to PESQUISAR mode.

I considered adding GravarMaster-style wrappers to the base so this form stays untouched. That would give two names for one operation, and the sibling forms are already converging on the btn*_ItemClick names. Calling the handlers directly keeps one path, and it is the one the tests exercise. Two comments mention GravarMaster by name: the one about negative iControleGRIPE keys and the one about handing the master to the base. I reword both so they don't describe a method that is no longer called.

The procedure grid handler assigns sDescricaoProcedimento through an extra outer pair of parentheses. In C# a parenthesized expression is not a valid statement, even when it is an assignment, so that line fails to compile on its own. Dropping the outer parentheses keeps the same target and value. The focused row still gets the text trimmed to 60 characters by _RI.formata_descricao_procedimento, or string.Empty when it is empty. _RI now has that member, and it returns the text trimmed and cut to the given length.

The constructor takes an optional guia and an optional IsAlterar. Screens that open guias by reflection probably call Activator.CreateInstance with just the record. Activator matches constructors by the arguments it is given and does not fill in C# default values. A one-argument call therefore finds no constructor, because the only one has two parameters. I add a one-parameter overload that forwards to the existing one with IsAlterar false, the same pattern the consultation form gets. Ordinary C# calls keep working: with one argument the compiler prefers the exact overload, and with zero or two it uses the original constructor. A reflective call passing a null record matches only the one-parameter overload by count, so it opens a blank guia, the same as new GuiaResumoInternacaoForm_TISS_2_02_03() would. Reflection callers can never open the guia for editing this way; that still needs the two-argument form.

The rest of the project still needs a look. Other guia forms in this folder probably call the same old base names or carry the same parenthesized assignment and will need the same treatment. Any screen that builds the constructor argument array itself should be checked to confirm it passes one element.

Tests should pin down three things. First, Activator.CreateInstance with a single GUIA_GRI_GuiaResumoInternacao, and with a single null, yields a form. Second, the save handler persists the master through the base save, and team rows with a negative iControleGRIPE reach it as 0. Third, after an include the initial values are applied. Editing the procedure description in the grid should leave at most 60 characters, trimmed.